The MTCLog constructor takes parameters named mtcca, l1, l2 and l3, and equals() casts the other object to a local named mTCLog. These names say nothing about what the values mean. Anyone reading or calling the constructor has to work out from the error messages which long is the log number, which is the start and which is the end. I want descriptive names for these parameters and that local, so the code reads clearly. Validation rules, error messages and equality behaviour must not change.

Right now the constructor takes a CA and three longs. It rejects a null CA with NullPointerException. It requires the first long to be in [1, 65535], and the second and third each to be in [0, 281474976710655L]. It then assigns them to ca, logNumber, start and end. The only hint about which positional long is which comes from the exception text ("log_number", "start", "end") and the field assignments. For a public constructor with three same-typed arguments, that makes callers likely to swap them. equals() has a similar, smaller problem: the cast local mTCLog is oddly cased and hard to tell apart from the type name.

My plan is a pure rename. The parameters become certAuth, number, startIndex and endIndex, and the local in equals() becomes otherLog. I am not tempted to reorder parameters or add a builder. Reordering would silently break existing callers, because all three are long. A builder is more than the problem needs. I am also keeping the parameter names different from the field names (number rather than logNumber, startIndex rather than start). That way the assignments don't need this-qualification and can't accidentally assign a field to itself. The existing comments stay: zero is rejected so serials stay positive, start > end is accepted, and CAs are compared by id bytes. They still describe the behaviour accurately.

Every condition, bound, message string and assignment target stays the same. Only identifiers change, so hashCode and the rest of the class need no edits. Because parameter names aren't part of the call signature for positional callers, nothing else should need to change. I will still search for any named-argument call sites. Existing tests on the range checks and on equals() should pass unchanged. A useful pin is one test that builds a log and checks logNumber, start and end land in the right fields, plus one that compares two logs with equal CA ids.